The claims investigation register test posts its search with the investigator filter set to "ALL". The page result then depends on any other investigator rows already in the shared database. The test should narrow the search to the investigator it creates, so it checks only its own seeded claims and runs the same way every time.

The test seeds claims for one investigator, whose `code` is stored both as the numeric code column and as its string form in the INV column. The status is 'S' and the appointment dates are trunc(sysdate) - 10. It then posts the register search with `InvestigatorCode` set to "ALL" and a date window from -11 to -9 days, and expects to find `tag + "-REF1"` in the page. With "ALL", every investigator's claims in that window come back. On a shared, busy database the result grows large and can hold unrelated rows, and the report may truncate or page it. The test's own row can then go missing or be slow to render.

Passing `code.ToString()` as the investigator scopes the report to the seeded investigator. It also covers the specific-investigator filter branch of the report, which "ALL" never reached. I keep the other fields, including the "ALL" claim reference and APPOINTMENT_DATE basis, unchanged. I should check that the report compares the investigator against the same string form the test inserts.